Searching bulletins with a keyword that contains '&' or '=' breaks the request: those characters become extra or altered query fields instead of part of the keyword. Separately, when the request transport fails, the caller gets false with no message, so it cannot tell a transport failure from a server error. Both should behave sensibly.

GetBulletinList builds its query string with string.Format and drops every value in raw. A keyword holding '&' or '=' therefore splits into or overwrites other fields such as bulletinType or pageSize. I will escape only the keyword with Uri.EscapeDataString. It is the free-text field; the others look like credentials, codes and times, and changing their encoding might change what the server receives, so I leave them as they are. EscapeDataString throws on null, so I pass keyword ?? string.Empty, which sends an empty keyword rather than failing. The leading '&' stays because the URL already ends in "?getBulletinList". A test should send a keyword with '&', '=' and a space, and check that it arrives as one value and that the other fields are unchanged.

In the later method, the transport-failure branch returns false and never sets info. Here lInfo already holds the transport message, so I copy it into info before returning. A test should force a transport failure and check that the method returns false and that info holds that message, not an empty value. Whether callers of that method rely on info being unset still needs a look.